When a PDF that carries an embedded SOR file is uploaded through the desktop shell, the upload should leave the account in a clean state. Both the PDF itself ("Report") and the extracted SOR ("Embedded") should appear among the account's files next to the existing ones. Nothing should be reported as skipped, and no leftover collection named "Temp" should remain afterwards. Users who drop mixed PDF/SOR reports into the app should not end up with orphaned temporary collections cluttering their project tree. This path needs to be covered by an end-to-end test so that regressions get caught.

The existing app-level test already uploads a plain SOR file and checks that the stored body and the analysed key events round-trip. The shell's PDF path is not exercised. For that path, `DivideAndUploadFiles` routes a PDF with attachments through a temporary collection of its own, named against the collections tree. It then relies on the tree being loaded, the way `CollectionsPanelViewModel.LoadProject` would load it. So I want a test that drives that method directly. It should assert that `Item2`, the list of skipped files, is empty, that the file names come out as "Embedded", "Report" and "Span A", and that no "Temp" collection is left behind.

`DivideAndUploadFiles` is non-public, so I call it by reflection on `shell` with a null first argument and a single `UploadFileModel`. The model holds a zipped PDF built by `TestFiles.PdfWithAttachment` around the same SOR bytes. Before the call, the collections panel has to be initialised and the project loaded for `local.Acc.AccountId`. `LoadProject` probably resolves an `IOxFileSystemWatcher` and the `ShellViewModel` through `IoC.GetInstance`. A real disk watcher would be noise in a test, so I temporarily wrap `IoC.GetInstance` to return null for the watcher and the existing `shell` for the shell type, and delegate everything else to the previous resolver. That change needs the `FiberizerWeb.Shared.Abstract` and `System.Threading.Tasks` usings.

The edge cases I care about are name collisions between the temp collection and whatever is already in the tree, and cleanup happening even though the upload itself succeeds. Checking `GetCollections` for the absence of "Temp" pins down the cleanup. Ordering the names makes the assertion independent of the order the server returns them in. I should check whether the enclosing `finally` needs to restore `IoC.GetInstance`. As written, the override persists past this block, which could leak into later tests.